TBoldRegionElementInclusion, like several other internal Eco classes, has no nested class-reference type deriving from Elrevia.Delphi.DelphiClassRef. Code that needs a class reference for it cannot get one. Each affected class needs a public nested class reference so callers can use it uniformly. The unused Elrevia.Delphi.Classes import should also go.

The class today is partial. Its static constructor only forces the BoldRegionDefinitions unit's class constructor to run through RuntimeHelpers.RunClassConstructor. It exposes no class-reference type, so anything that works with DelphiClassRef-based metaclasses has nothing to point at for TBoldRegionElementInclusion. I'm adding a second partial declaration that holds a public nested class, RegionElementInclusionFactory. It derives from Elrevia.Delphi.DelphiClassRef and passes typeof(TBoldRegionElementInclusion) to the base constructor. I use a separate partial block, the same pattern I'm applying to TBoldRegionDefinitions, TBoldConcreteRegionDefinition and the others, rather than putting it inside the existing class body. That keeps the addition separate and uniform across files.

I fully qualify Elrevia.Delphi.DelphiClassRef. The Elrevia.Delphi.Classes using appears unused here, so I drop it, but I still need to confirm the file compiles without it. A test should construct RegionElementInclusionFactory and check that it refers to the TBoldRegionElementInclusion type.